The authentication test cases in the V_1_3_3 and V_1_3_2 sets no longer build. They refer to enum members that the shared helper enums no longer define under those spellings, such as the power transfer phase, the protocol version element, the slot mask element and several message types. Each test needs to refer to the current member names so the project compiles again. The validation flow, pass/fail conditions and result reporting must stay exactly as they are.

This test looks up the power transfer phase with GetExpectedQIphase using Phase_Type.Power_Transfer_Phase. If the DIGESTS exchange is present, it reads the protocol version element with GetQIdecodedElement using MsgDecodedEnum.PROTOCOL_VERSION, and it passes only when ParamValue equals 1. Those spellings no longer match the enum definitions. The sibling tests show the current names, Phase_Type.Power_transfer_Phase and MsgDecodedEnum.Slot_Mask, so the version element is probably MsgDecodedEnum.Protocol_Version. I still need to confirm that member exists in the enum and refers to the same decoded field.

I'm renaming the references, not adding aliases or obsolete members to the enums. Other files are moving to the new names too, so keeping both spellings would leave two names for one value. The check logic stays as it is: the null check on PowerTransferPhase, the check on getdigestmsg, and the exact comparison to 1. I'm not adding a null check on ProtocolVersion either, because that would be a behaviour change and doesn't belong in a rename. The same update is needed in the other authentication and power transfer tests that use the old Phase_Type, MsgDecodedEnum, AuthenticationMsgType and MsgType names. A build of the whole solution is the main check. After that, a run against a capture with protocol version 1 should still pass sub-test 3, and a capture with any other version should still fail it.